Skill casts and cooldowns break for players whose system locale uses a comma as the decimal separator, such as German or French. Cast positions, directions, teleport targets and cooldown durations go over the network as "$"-separated numbers. On these machines the numbers are written and read with the local separator, so the other side gets values it misreads or cannot parse. Skills then land in the wrong place, fail, or show wrong cooldowns. The number format on the wire must be the same on every machine, whatever its regional settings.

In the Hero class, every float that goes into or comes out of a network message is formatted with ToString("F2") or read with float.Parse with no culture given. That covers the teleport target from GetTeleportFuturePos, the fireball position and the DirectionalRadial direction in both casting paths, the Circle skillshot target position, the split skill_pos and skill_dir strings on the receiving side, and the cooldown value read from the cooldown message. Both calls use the thread's current culture. On a comma-decimal locale, 1.5 goes out as "1,50". A peer or server that expects a dot either fails to parse it or reads it as a different number. The same happens in reverse when a dot-decimal string reaches a comma-locale client.

The cause is that the wire protocol's number format depends on the host locale. The fields are separated by "$", so a comma inside a number does not break the split. The problem is only the decimal separator inside each field. It is still a bug, because the two ends of the connection may disagree, and the server probably assumes a dot.

One option is to set CultureInfo.DefaultThreadCurrentCulture or the current thread culture to invariant at startup. I don't want that. It changes formatting across the whole game, including UI text that should stay localized. It also depends on initialization order and on which thread does the work. Passing CultureInfo.InvariantCulture at each format and parse call is explicit and local. It keeps the wire format fixed where it is built, so I add the System.Globalization using and change every ToString("F2") and float.Parse in these message paths. int.Parse on the skill type in the cooldown message can stay as it is, since plain integers are not affected by the decimal separator. The "F2" precision also stays, so messages look the same as before on dot-decimal machines.

Edge cases: negative coordinates format as "-3.25" under the invariant culture, which is fine. Values with more than two decimals are rounded exactly as before. Direction vectors are normalized, so they stay small. I should make sure that no other send or receive path in Hero still formats floats by locale. I'll search the file for the remaining ToString("F") and float.Parse calls.

Other places need the same treatment. GameManager sends the hero's x and z position with ToString("F2") and parses the incoming fields with float.Parse. I'll switch the send side to the invariant culture. On the receive side I'll use kData.GetFloat, which I still need to check parses with the invariant culture, so the message's helpers and the manual parses agree. Any other class that builds "$"-joined numbers probably needs a look too.

A test should run the cast and cooldown paths with the current culture set to something like de-DE. It should check that the outgoing strings contain dots, not commas. It should check that a received position such as "1.50$0.00$-2.25" becomes the matching Vector3. And it should check that a cooldown string like "1.5" is read as one and a half seconds, not fifteen, and not rejected.